The eFuse handling code is harder to read than it needs to be. The confirm prompt for non-word programming builds its message through a needless format call. A local FileInfo variable has the same name as its type. The .map parser uses an unclear name for the stored high nibble, extra casts, and a temporary index variable. I want this tidied so it reads plainly, as part of a wider readability pass across the tool. Behaviour must stay exactly the same: same prompt text, same parsed bytes, same file-type branching.

Right now, when bWordProgram is false, the code passes a literal with no placeholders through string.Format into a local called warning and hands that to RtkUtils.ConfirmDialog.Show. The format call does nothing, so I can pass the literal straight to the dialog. Further down, the loader declares a variable named FileInfo of type FileInfo. That compiles, but it reads like a static call on the type wherever Extension is checked for ".map" and ".bin". Renaming it to fileInfo clears that up in both branches.

In the .map loop, each hex character becomes a nibble value. On even efuse_idx the value is stashed in b1, and on odd efuse_idx the byte (b1 << 4) + b is written to mEfuseBuf at efuse_idx / 2. I am renaming b1 to highNibble because that is what it holds. I am also dropping the index temporary and indexing mEfuseBuf directly. The subtractions `b - (byte)'A' + 10` can lose the inner cast, because the outer (byte) cast already narrows the int result, so the value is unchanged. The isNumber branch uses compound `b -= (byte)'0'`. I leave it alone since it is already fine.

The edge cases to watch are characters that hit the "undefined content" continue: they must still skip without advancing efuse_idx. A trailing odd nibble must still be left unwritten. I am not touching the .bin branch beyond the rename, and the other files in this readability pass are separate. For a test, I would load a small .map file containing upper- and lowercase hex with whitespace, plus a .bin file. Then I would check that mEfuseBuf matches what it was before, byte for byte, and that the confirm dialog still shows the identical message and "WARNING" caption.